Saving a Text message to file produces an empty .json file, yet the save still reports success. Text messages should be written out as JSON like the other message types that share that save path, so callers don't silently get a useless file.

In the save routine, Text is one of the cases in the switch branch that appends ".json" when needed and calls SaveToJson. SaveToJson only serializes when the message type is Info, Statistics, Message, Status and the rest of its allow-list. Text is missing from that list, so the body is skipped and the method still returns success, leaving an empty file. The existing comments even note this gap. The fix is to add Text to the type check in SaveToJson, because serialization is already handled there. I could drop Text from the switch case and refuse it instead, but Text should save the same way the other types do.

Other types not in the list still write nothing and return success. I leave that alone and keep the comment accurate for it, and I update the comment at the call site. A test should save a Text message, then check that the file is not empty and reads back as JSON with the message content.